In the grid control, columns added without a key and given only a DataMember (as 007's frmSelGenAnalisis adds them) do not show their field's values. Such columns should bind to their DataMember like keyed columns do, so existing screens display data without being rewritten.

The grid apparently resolves a column's binding through its key. A GridEXColumn created with only DataMember set probably has an empty key, so it never gets matched to a field of the data source and its cells stay empty. I still need to find where the binding lookup is done and let it fall back to DataMember when there is no key. Adding a key to every column is not an option, because the calling screens build columns this way and should keep working unchanged. I also need to check that two keyless columns do not collide with each other in the columns collection.

The test adds two keyless columns, one bound to Descripcion and one to Importe, then calls Mostrar. It asserts that row 1, read through the column object itself rather than a key, holds "Dos". Adding a second keyless column covers the collision case.